The toy ciphers only handle text whose characters fit in one Latin-1 byte. German text with characters such as "€", "„", "“" or "–" does not survive a round trip: characters get mangled, or decryption throws. The AES string helpers have a similar problem because they are ASCII-only. Any Unicode string should round-trip. Existing output for plain Latin-1 text must stay exactly the same, so previously stored encrypted data still decrypts.

Today every loop over the input string is written as `foreach (byte b in str)`. That compiles as an explicit char-to-byte conversion, so anything above 255 is silently truncated before it is encoded. This happens in `GetByteArray`, its `it_linear` overload, the `vz_add` variant and the `StringEncpOne`-style loop that writes `k + d - linear`. On the way back, characters are rebuilt with `Encoding.GetEncoding(28591).GetString(new[] { Convert.ToByte(i) })`. `Convert.ToByte` throws for any value outside the byte range, and the decrypt path's running `linear` sums can easily produce such values once the input holds wider characters.

The fix is to treat each UTF-16 code unit as an int directly. I'll iterate as `char` and rebuild with `Convert.ToChar`. For code points 0–255 the char value equals the Latin-1 byte value, so the numeric output for existing text is identical. That is why I prefer this over switching to a UTF-8 byte stream, which would change the output for every non-ASCII character. Surrogate pairs are handled as two independent code units, and they reassemble correctly. `Convert.ToChar` still throws for values outside 0–65535, which only corrupt ciphertext would produce.

The AES helpers need a matching change. They should use UTF-8 for both directions and pass the UTF-8 byte count rather than `text.Length`, because the two differ for non-ASCII text. Tests should pin the exact `StringEncpOne` output for a Latin-1 sample to guard compatibility. They should also round-trip a string containing "€" and the German quotes through each cipher, and check that the AES string and byte APIs agree.